The check that saved HP and MP level bonuses are counted only once when the hero is set again lives as its own test in the shop tests. That test sets up process-wide engine state by itself: the resources path, the player-init and property-upgrade configs, and the prefs path. The check should keep its exact expectations but run where that state is already prepared, so the shop tests no longer touch it.

The shop test `SavedLevelBonusesCountOnceWhenTheHeroIsSetAgain` sets `Engine.ResourcesPath` from `Program.FindResources()` and loads `roleInit` and `PropertyUpgrade` into the `XDB.DBFacade.Instance` singleton. It also points `Engine.PlayerPrefsPath` at a fresh temp folder. All of that is static. A separate fact doing it probably risks clashing with other tests that share those statics, and it repeats setup the in-process game run already does. I'll move the check to the end of the in-process game test, after its fight assertions, and reuse that test's existing `folder` for a `Hero.txt` prefs file. It has to come last because it repoints `PlayerPrefsPath`, and nothing after it should still depend on the run's own saves.

The test has to keep the same points. The prefs hold HpLevel 2, MpLevel 2 and roles 0,1. `SetPlayer()` and then `SetPlayer(0)` must both give hero 0 11 HP and 120 MP, so setting the hero a second time must not add the level bonuses again. `SetPlayer(1)` must give 10 HP and 130 MP. I'll write `XMVC.PlayerInfoProxy` in full rather than add a using, and compare HP and MP as one pair per call. With the fact gone, the shop tests no longer need the `UnityEngine`, `XMVC` and `XUtility` usings, so those go too.